In the conference event-handling code, some local variables have cryptic names. The conference-removed user property is held in `prp`, and the freshly built series list written to the recurrence XML is `list1`. The same habit shows up elsewhere in the add-in, with names like `bwtb`, `sp`, `objReadNode` and `bridgeDetails1`. These names make the recurrence and exception handling hard to follow. They should read clearly, and behaviour must stay exactly the same.

In OnConferenceModified, when the conference errors out, the handler looks up the "ConferenceRemoved" user property on AppointmentItem and returns early if it is present. It keeps the result in `prp`. Further down, when the recurrence pattern changes, it builds a single-entry List<SeriesList> from the master conference id, the bridge id and the occurrence count. It names that list `list1`, then passes it to WriteToXmlFile with append false. Neither name says what the value is. `list1` also sits right next to a variable called `list` that is set to null, which invites confusion. I'll rename them to `conferenceRemovedProperty` and `newSeriesLists`. The second name matches what I'm giving the same construct in the file where a new series list is written to an empty file.

This is a pure rename. I'm not touching the null check, the early return, the log message or the write arguments, so behaviour should not change. Each variable is used only within its own block. I still need to check that the new names don't shadow anything in the enclosing method. No new tests are needed beyond a build and the existing recurrence scenarios. Those scenarios should still write the same recurrencelist.xml contents.